The Slot92 wilds code no longer builds against the current reel engine and entity APIs. Icon action durations no longer fit the integer fields that hold them. Animation start and stop calls now need to name the action to play. The transformation-to-wild behaviour, the wait that matches the animation length, and its sound should stay as they are.

This class reads the length of the transformation icon's default action, the one keyed by the empty string, into `_wildsTransformationDuration`. It then starts animations on the converted entities and stops them again afterwards, using the one-argument `StartAnimation` and `StopAnimation`. Under the updated engine, `DurationInMilliseconds` probably no longer converts implicitly to the int field. The animation calls now take an action name as well. I add an explicit `(int)` cast and pass `string.Empty`. The empty key is already the action whose duration we read, so the animation that plays is the one we wait for. The cast truncates any fractional milliseconds, which should not matter for a wait. I keep the field as an int rather than widening it, because the matching wild-transformation and sticky-wild classes take the same approach. The sticky-wild class also needs `Get<int>` and a qualified `Index` type, and that work happens alongside. A check should confirm that the animation runs and stops on the converted entities and that the wait still equals the action's duration.